Callers that open the cash module's document-type dictionary (DM) have no way to know whether the user confirmed it or backed out. The dialog result, or a refused permission, should reach the caller so follow-up steps run only after a confirmed edit.

Today `PokazSlownikDM` is `void`. When `upr.CzyUprawniony("KA", "KONFIG", "DOKUM", "EDYCJA")` passes, it sets `edycja`, shows `FrmSlowRodzDokDM` modally and throws the result away. Otherwise it only calls `OknaDialogowe.BrakUprawnieniaDoFunkcji()`. I am making it return a bool that reads as "cancelled": false when `ShowDialog` returns `DialogResult.OK`, and true for any other close. A missing permission also returns true, because nothing was confirmed and callers should stop just as they do on cancel. Existing callers that ignore the value keep working. Callers that want to branch on it probably need a look.

This file also refers to `XOkresy`. If `XOkresy.dll` contains a namespace with that name, it can hide the type when the name is resolved through the file-level usings. An alias `XOkresy = Infra.GarmeTor.XOkresy` placed inside `namespace Infra.Kasa` is bound more closely, so the type wins.

Tests should pin three cases: OK gives false, cancel gives true, and no permission gives true with the message still shown.